In Cockpit_Cloche.Update, the locals `activeIF` and `vector` have names that say nothing about what they hold, which makes the cockpit stick animation hard to read. Give them descriptive names and keep the runtime behaviour exactly the same.

Update takes the active aircraft from Level.ActiveLevel.ActiveAircraft. It scales `inputVertical` by `verticalMultipler` and `inputHorizontal` by `horizontalMultiplier`. The sum is a target rotation. The code then eases each local Euler component toward that target with Mathf.LerpAngle at a rate of Time.deltaTime * 2f. The logic is fine. The problem is the names: `activeIF` is unclear, and `vector` hides the fact that the value is a set of target angles. I am renaming them to `aircraft` and `targetAngles`. I am doing the same in the related Wheel, MapRoute and MapMoveWorld cleanups.

The rename touches only locals, so no other code has to change. I am keeping the expression order, the 2f factor, the field names and their spelling, including `verticalMultipler`. Fixing those would be a separate change and could break serialized references. A test only needs to confirm that the transform reaches the same angles for the same inputs as before. Compiling cleanly is the main check.